The scene tests cover the player's basic movement, but most game scripts have no tests. That includes the bosses, the turrets and bombs, their many bullet types, and the life gauges. These scripts share a few behaviours: gauge scripts switch on one of several hidden objects, and every enemy shot flies a fixed step each frame, may or may not stop when it reaches "zimen", and on hitting the player costs one life and leaves its impact prefab where the player is. I want these behaviours pinned down for every such script without copying the same setup into each test.

The shared test base already provides Make, PlayerObject, Trigger, Play and Count, so tests build scenes by hand. The new boss, enemy and player-job tests need the same two patterns many times. The first is giving a component a set of hidden GameObjects through public fields whose names are only strings ("obj", "obj2"…"obj11", "obj2" for the wreck), then reading which ones are active. The second is checking a whole family of bullet classes, from EnemyBullet through SyotoganBulletMigi3, that differ only in per-frame step and in whether ground stops them. I'll add helpers for both to the base class rather than to one fixture, because the boss, enemy and player tests all use them.

For the fields I'll use reflection: GetType().GetField(name).SetValue. Each object is named after its field so that Shown can join the names of the active ones into a string that reads clearly in asserts. CheckShots takes any number of (type, dx, dy, stopsOnGround) tuples. It sets the shot's "prefab" field by reflection too, since the bullet classes probably share no base type.

For each shot type the helper clears the scene and spawns the shot at the origin. It then checks three things. After one frame the shot sits at exactly (dx, dy), to 3 places. Next, with the shot teleported onto the ground, the shot's absence afterwards matches stopsOnGround. Last, a second shot spawned at the player's position (0,10) leaves Player.life at 9, is destroyed, and the most recent "impact" object is at (0,10). Clearing the scene for each type keeps the runs from leaking into one another. Player.life is probably reset by PlayerObject, which needs a look.